When test data cells are text, a value with a comma decimal such as "1,5" is read as 15. The invariant-culture parse treats the comma as a thousands separator. Such cells should be refused, not quietly taken as a value ten or a hundred times too large.

Today the datum parser takes double, float and int cells as they are. Anything else goes through Convert.ToString with the invariant culture and then double.TryParse with NumberStyles.Any. NumberStyles.Any includes AllowThousands. So "1,5" parses as 15 and succeeds. The old comment even presents this as intended, but it is exactly the wrong result for data typed in a comma-decimal locale. I would rather refuse the cell than accept a wrong number. I keep NumberStyles.Any and mask out only NumberStyles.AllowThousands, so signs, exponents, whitespace and the other flags still behave as before. I don't switch to the current culture, because that would make parsing depend on the machine.

One edge case: real thousands-grouped text like "1,000" will now be refused too. I think that is acceptable for burn-rate data. Numeric cells are unaffected. The comment needs rewriting to match. A test should check that a text cell "1,5" is refused, and probably that a plain "1.5" still parses.